The ambulatory oncology CDA section entity in AKUZ.Entities exposes only its own identifier. Code that builds or reads this section cannot reach the three EHR dictionary entries it refers to (EHR_RUS_UFV619E3SU, EHR_RUS_VCNVG4B5FG and EHR_RUS_VRS365). Callers should be able to get and set each of these references as typed objects, in the same way as the other CDA section entities now being extended. Without that, the section's content has to be handled outside the entity model or cannot be populated at all.

Right now the class declares one attribute-name constant, aCdaOnkoSectionAmbsID, plus a GuidField property for it and a matching StepString in the step-identify region. The section links to three EHR reference entities, but the class has no typed accessor for any of them. That leaves consumers reading Fields by raw string and casting by hand, or not reaching the data at all. Other CDA section entities are gaining the same kind of references, some of them the same EHR_RUS_UFV619E3SU and EHR_RUS_VCNVG4B5FG types, so this class should follow the same shape.

I'll follow the file's existing conventions. For each reference I add a "p"-prefixed name constant in the attribute-names region and a property whose getter casts Fields[name].Value to the EHR.Entities type and whose setter assigns Value. I also add an "sip"-prefixed StepString in the step-identify region. I'm not modelling these as GuidFields like the ID, because they are references to parent objects, and the sibling classes use the Value-cast pattern for exactly that case. The constant strings have to match the field names registered in the object description exactly, or the indexer lookup fails at runtime. I still need to check how the description and metadata register these fields, since that is probably handled elsewhere.

Edge cases: when a reference is unset, Value is probably null, so the cast returns null rather than throwing. A wrongly typed value would fail at the cast. A test should create the entity, set each of the three properties, read back the same instances, and confirm the field lookup by each constant name succeeds.